In the test helper module, the timers created by WhenOpen and ClickWhenAsked are never cleaned up. A test that ends before its timer fires leaves that timer ticking. It can then act on a form or an interaction in the next test, which makes tests interfere with each other and fail at random. Every test should start clean, with no polling left over from earlier tests, so each test's outcome depends only on itself.

WhenOpen and ClickWhenAsked each make a Windows Forms Timer with a 50 ms interval and hook a Tick handler. One polls Application.OpenForms for a TForm. The other checks app.CommandManager.ActiveInteractionEvents. The handler probably stops the timer once it has acted. If the form never opens or the add-in never asks for a click, though, nothing stops it. The reset routine that runs at the start of every test calls CloseForms and clears Boxes, Answers, Inputs and the browser URLs, but it does not touch these timers. A stray one can then fire in a later test. It might grab that test's dialog or click the model.

I will keep a private ReadOnly list of the timers in module H and add each new timer to it when it is created. In the reset, right after CloseForms, I will dispose every timer in the list and clear it. Disposing also stops the timer, so nothing ticks afterwards. I am choosing a module-level list over each caller keeping its own reference because the reset is already the single place where per-test state is wiped. It is also the only point I know runs before each test. A timer that has finished normally gets disposed again at reset, which does no harm. To pin this down, a test can arm WhenOpen for a form that never shows, call Start again, and then check that the action is not run when that form opens later.